The sync hint and sync box in the settings form only update their visibility when the licence text box's timed text-change event fires. Other places in the form need to refresh that visibility directly, without having to supply made-up event arguments.

Today `UpdateSyncFieldVisibility` is wired by `Handles _licenseTextBox.TextChangedTimer` and takes a required `sender` and `e`. Its body shows the sync hint and box only when both `GetSyncCheck().Checked` and `GetModeCheck().Checked` are true. Otherwise it hides them and leaves the box's text alone. The arguments are probably not read at all. Because they are required, any other caller, such as form setup or a checkbox change, would have to pass `Nothing, Nothing` just to compile.

I could pull the body out into a parameterless helper and have the handler forward to it. That would mean two methods for one rule. Making `sender` and `e` optional with a default of `Nothing` keeps a single method that works both as the handler and as a plain call. I still need to check that the `Handles` clause accepts the optional signature, and then decide which call sites should use the new form. A test should call it with no arguments and check the visibility for each combination of the two checkboxes. It should also check that the box's text survives being hidden.